The consultation Excel import gives wrong results in several cases. Rows whose code, type, sub-location, coach or visit purpose contain an apostrophe are rejected as "not proper", or their IDs are never filled in. Rows that repeat the same code, consultation date and type are not flagged as duplicates. A failed upfront validation returns no message to the user. The uploaded file is left on disk when processing throws. An employee code that exists under more than one type can map to the wrong participant. Imports should validate, map and clean up correctly in all of these cases.

The upload action escapes each cell value by doubling apostrophes before passing it into `DataTable.Select`, which the filter syntax requires. It then compares that same escaped string with the value in the matched row. The row holds the real text with a single apostrophe, so a value like O'Brien finds its row and then fails the equality check. The user gets "SubLocation is not proper" (or the Type, Code, CoachName or VisitPurpose message) for data that is correct. The mapping method that fills `ParticipantSourceTypeId`, `CoachId`, `VisitPurposeId`, `SubLocationId` and the other IDs has the same flaw, so the IDs are silently left unset. I plan to keep the escaped string for the filter and undo the doubling with `Replace("''", "'")` only at the comparison. I prefer that to holding two variables per field, because the edit stays local. It also round-trips: a value that really contains two apostrophes is escaped to four and restored to two.

The duplicate check selects rows matching code, consultation date and type, then only reports a duplicate when `code.ToLower()` differs from the first row's code. The Select has already matched on that code, so the inner condition is almost never true and real duplicates pass. When more than one row matches, that alone means the row is a duplicate. I will drop the inner comparison and report whenever `rows.Length > 1`.

The per-row validation sits inside a branch that probably runs only when the earlier check leaves `Validate` empty. When that check fails, nothing copies `Validate` into `str`, so its message never reaches the response. An else branch setting `str = Validate` fixes that. The file cleanup is a separate problem. `fullPath` is declared inside the try, and `File.Delete(fullPath)` runs only on the normal path, so any exception leaves the upload on disk. I will declare `fullPath` before the try and add a finally that deletes it if it is non-null and still exists. The existing delete on the success path can stay, because the existence check makes the second delete harmless.

In the import step, the else branch answers "Employee codes does not exists" even when `DsExcel` is null. That message is misleading, and the import call should not run at all with no sheet data. I will guard both the import branch and that message on `DsExcel != null`, and leave `str` as it already was otherwise.

The code lookup in the mapping filters on `Code` only, while validation filters on `Code` and `EmpType`. If a code exists under two types, `codeRows[0]` can belong to the wrong one and the row gets the wrong `ParticipantSourceId`. Validation also compares codes case-insensitively while the mapping compares case-sensitively, so a row can pass validation and then get no ID. I will add the escaped `Type` to the filter and use the same lowercased, unescaped comparison as validation, so the two steps agree.

Tests should cover: an apostrophe in each looked-up field both passing validation and receiving its ID; two rows with the same code, date and type producing the duplicate message; a failed upfront validation returning its text; a forced exception leaving no file behind; and a code shared by two types mapping to the ID that matches the row's type, including when the code's case differs from the stored value.